The parameter names in YoinkBossAttack are misleading. The constructor's first parameter is called "offset", but it is passed straight to the base Entity as the spawn position. SpawnAttack calls its second argument "movementDirection", but it is forwarded as the fireball speed. This makes the boss attack code harder to read and easy to misuse. Rename them so the names say what the values are, with no change in behavior.

The YoinkBossAttack constructor takes a Vector2 named offset and passes it to base(offset). That makes it the entity's world position, not an offset from anything. The static SpawnAttack helper takes a movementDirection and passes it into the constructor's fireballSpeed slot. A caller would reasonably pass a unit vector there, when the value is used as a speed. I'm renaming the constructor parameter to position and the SpawnAttack parameter to fireballSpeed, so the names match what each value does.

While I'm in the constructor, I'm also inlining the temporary string j. It holds the randomly chosen sprite path from Calc.Choose over fireballSprite, and I can pass that choice directly into the Sprite constructor. The random pick, the "idle" loop, and the sound all stay the same.

C# callers pass these arguments by position, so the renames shouldn't break anything. Any caller that uses named arguments (offset: or movementDirection:) would fail to compile, so I still need to search the project for those. There's no runtime behavior to test. A build confirms the change.